The superscript check (check 42) now reports terms with digits, such as "m²" against "m2", that are written with a superscript or subscript digit in one place and plain in another, or that go against the style's superscript choice. When those results are placed in the Word document, though, every occurrence of the term text is listed, whatever its formatting. Users then step through uses that are already correct. The listed locations should be only the uses that are actually at issue, and they should be read the same way the check's search reads them, so that counts and stepping agree.

When GetRangeArrays finds the ranges for a result group, it matches on text. For "m2", that catches the superscript, subscript and plain uses alike. Formatting-sensitive checks already trim these ranges afterwards. The italic handling just above, for example, splits main and reverse by Font.Italic. The superscript check has nothing like that here, so its main and reverse lists contain every textual hit. Formatting is only visible on the Word ranges, so the filter belongs in this step rather than in the scanner. The scanner only knows paragraph indices and a script marker per term.

I'll read the style's preference from count column 3 of arrResultsCount, where the core check puts it, and cast it to SuperscriptPreferenceTypes. Under Consistency, main keeps the plain uses and reverse keeps the scripted ones. Under a choice, main keeps the uses whose script differs from the choice, and plain uses count as against it. Reverse keeps only scripted uses either way, and it is probably empty under a choice anyway, since that group has no reverse form. To decide a range's script, I'll add a small helper that walks rng.Characters from the last to the first (Word indexes them from 1). It returns Superscript or Subscript for the first such character it meets and none otherwise. That mirrors gathering, which tags a term by its last scripted digit. The helper doesn't restrict itself to digits, but for the letter-and-digit terms this check produces it should agree. It means a new using for the configuration data types namespace.

A test should set up three paragraphs with "m2": one with a superscript 2, one with a subscript 2 and one plain, under a style that asks for superscript. It should assert two main locations and no reverse, at the subscript use and then the plain one.